Several menu behaviours have no test coverage. Nothing checks that an empty chat line is never sent, or that the chat close button steps back one view at a time (reply view to message list, then closing the chat box). Nothing checks that listing a player for sale needs the special account and rejects an empty price or one equal to either end of the band. Nothing checks which leaderboard each status tab asks for. The sale test also builds its own account and team by hand. These behaviours should be pinned by tests so they do not quietly regress.

The menu tests log in through a `LogInMenu()` helper that returns the player's `Team`. They drive the UI with `S.Tap`, `S.Click` and `S.Type`. They inspect traffic with `Sent(type)` and `Last(type)`, where `Last` returns the most recent message of a given type that the server received. The one sale test cannot use the helper as it is. It needs the account to have `Plus` days set before login, so it locks `S.Server.State`, creates the account, sets `Plus = 30`, creates the team and only then calls `LogInMenu()`. Any further test that needs the special account would have to repeat that block.

To avoid that, I want an overload `LogInMenu(int plus)`. It looks up "ali" with `FindAccount`, or creates it if missing, sets `Plus` under the state lock, and then delegates to the plain `LogInMenu()`. Using find-or-create matters because one new test logs in twice in a row: first without the special account, then with it. The second login must reuse the account, not fail on a duplicate. I still need to check that the plain `LogInMenu()` copes with an account that already exists and with being called twice in one test. The old sale test did create the account before calling it, which suggests it does, but I should confirm. With the overload in place, the existing sale test shrinks to `PickOwnPlayer(LogInMenu(plus: 30))` and keeps its assertions.

For chat, the test opens the chat after `Other("hello")` so a message is present. It clicks `MenuController.SendChat` with nothing typed and asserts that no `ChatSend` went out. Then it opens a reply with `MenuController.Replay1` and taps `ImageExitChatP` twice. The first tap should hide `ChatReplay` while `ChatScroll` stays active. The second should hide `ChatBox`. This pins down the one-level-back behaviour, not a close that always exits the whole chat.

For the sale gate, the test first logs in without `Plus` and taps `PlayerCell`. `PlayerCellBox` must stay hidden, and the `cellbutton` label must still read "ثبت آگهی". After that it logs in again with 30 days, and the box opens. Then it loops over three prices: the empty string, the exact `MinPrice` text and the exact `MaxPrice` text. Each one must show `ErrorPlayerPrice` and leave the box open. At the end, no `CellPlayer` has been sent and `p.SalePrice` is still 0. The existing test already covers `min + 1` being accepted. Together the two tests establish that the band is strictly exclusive at both ends. Empty input is included because parsing it is the easiest place to slip.

For the leaderboard, the existing profile test already taps `Status_Tournoment` and checks the on-screen text. I'll add taps on `Status_TopMe` and `Status_TopAll` before it, checking the `TopType` field of the last `TopLeague` request each time: "2" for top-me, with `rank` "1", then "1" for top-all, and "0" after the tournament tab. That ties each tab to the request it sends, not only to what ends up on screen.

No production code changes here. If any of these assertions fail, they point to real menu behaviour that needs a separate look, so the tests should not be bent to match it.